Guards spawned from a shared enemy prefab by several waypoint routes need to behave as independent agents. There is currently no test coverage showing that two guards instantiated from the same prefab each get their own AI. That means their own working memory pointing back at their own EnemyDataScript, and their own running tree. There is also no check that detecting the player alerts only the guard that actually sees them. The test scene helper also can only build live enemies, not prefabs that stay dormant until instantiated. Both gaps should be closed.

The scene helper's Enemy<TController> always builds a live object with new GameObject(name). It deactivates it, tags it "Enemy", puts it on the "_col_enemies" layer, and its Start runs on the next frame. That is fine for single hand-placed guards. It cannot stand in for a prefab asset that EnemyInstantiator components clone onto their routes. A live template would itself start, register, and tick a tree, which muddies any test about the clones.

I want an optional trailing parameter, prefab, defaulting to false so existing callers are unchanged. When it is set, the object comes from PlayerLoopDriver.CreatePrefab(name) instead, so it gets no messages until instantiated. I'll document that in the summary. I prefer a flag over a separate helper because all the component setup after creation is identical, and duplicating it would drift. Whether CreatePrefab and Instantiate already copy components the way the instantiator needs still needs a look. That is probably where the other file changes land, as well as wherever per-instance AI state, such as the working-memory "eds" entry, is assigned.

The test builds one warrior prefab with a null tree and places the player at (0,0,4), straight ahead of a guard at the origin facing +Z. It creates two routes, 20 units apart on X, each with one extra waypoint, an EnemyInstantiator pointing at the shared prefab, and an area transform named "1" and "2". After one frame both routes should have spawned and started their guards. For each guard I assert that its AI working memory's "eds" item is the same EnemyDataScript as the guard itself, not the prefab's or its sibling's. That is the core edge case: state shared through the template.

To isolate sensing, I then give each mind a fresh BTActionNode(new UpdateSenses()). I run two frames, because the first tick notices the player and the second escalates to alert. Only the first guard should reach AttentionDegrees.ALERT, and the second, far off to the side, must stay NORMAL. If alert state or memory leaked between instances, the second assertion would catch it.